A powered base frame that takes two cut-out covers should end up with a power/data tile on each face, one outside and one inside, at the same level and slot. Today the builder probably does not record those tiles as sitting on either face. The type must also keep both tiles on their faces after it is saved and opened again. Otherwise the faces and the printed labels will not match the panel.

The `PanelLocations` enum has a set of builder-specific names beyond `Inside` and `Outside`: `PP_SIDE`, `PP_TOP_TRIM`, `PT_In`, `LargeTile`, `smallTile`, `laminate_inside`, `laminate_outside`, `pnl0_BPBinR2L` and `pnl0_BPBinL2R`. Each has its own value, 10 through 18. Code that asks which face a tile is on only recognises `Inside` or `Outside`. So a tile placed under one of these other names is probably on no face as far as that code is concerned. That would hit the power tiles that cut-out covers bring in on a powered beltway. I could translate the names wherever a face is checked, but there are many such places and it would be easy to miss one. Instead I'll make each of these names an alias of the face it stands for. The existing names keep compiling, and every comparison sees the real face. One thing still needs a look: anything that stored the old numbers 10–18, such as saved files or INI values, and now reads them back.

For the test, I'll pick `Ex_SPBaseFrame_4` with the `CC_twoCover` cover and collect each placed tile's type, face, level and location. It should find exactly two `Power_Data` tiles at level 2, slot 2: one `Inside` at the inside slot and one `Outside`. Then I'll save, start a new type, reopen the first type from the list, and check that the same pair comes back. The test needs `DragButton.PBDragButton` imported so it can name the faces.